The document import dialog's grid setup no longer matches the shared grid layout helper, whose named parameters have changed. The dialog should build again, keep the Use, File, Folder and Title columns always present, and keep its current default column widths.

DocImportDialog calls GridLayoutKit.Apply with the named arguments frozenColumns and width. The helper now probably takes required and widths, so these named arguments no longer bind. The concept has also shifted: the list marks columns the user must not hide, not columns pinned to the left. I still need to check that required really has that meaning before I map the same four names onto it. If it does, Use, File, Folder and Title are the right set. Without them a row can't be ticked or identified.

The width dictionary stays exactly as it is, with the same keys and pixel values. Only the argument names change, so the "DocImport" layout key and any saved user layouts should be unaffected. Other callers of Apply across the project need the same rename. A quick check should confirm that the dialog opens, the four columns cannot be hidden, and the widths come out as before.